The value object in AppTrainer.VOs overrides equality by comparing its fields, but its hash code still comes from the base implementation. Two objects that compare equal can therefore hash differently, which breaks dictionaries, hash sets and LINQ Distinct. Equal instances must produce equal hash codes.

Right now GetHashCode returns base.GetHashCode(), and its doc comment openly says the hash ignores the compared fields. Equals, higher up, probably compares From, To, Description, Key, NoteAvailable, NoteLecturer and RoomDescription. That needs a look, because the hash has to use exactly the fields Equals uses, or a subset of them. Reference-based hashing breaks the equality contract for hashed collections. I'll combine those fields with the usual 17/31 multiply-and-add inside unchecked, so overflow wraps instead of throwing in checked builds. I'm not using HashCode.Combine because the target framework may not have it.

For edge cases, null strings contribute 0. Key's type is unclear, so casting it to object handles both reference and value types with a null-conditional. From and To go through ToUniversalTime() before hashing. That is probably what Equals does too, so the same instant in different DateTimeKinds hashes the same, but I need to confirm it, since DateTime.GetHashCode ignores Kind. Tests should check that equal instances give equal hashes, including when the times differ only in Kind, and that the type deduplicates correctly in a HashSet.